Two drag-and-drop problems show up in the scheduler. First, when a booking is long-pressed and dragged, the floating copy does not sit under the finger. It is drawn away from where the booking itself is drawn, and the gap is worse when the day or week hours are scrolled, when resource columns sit side by side, or in the timeline week. Second, in a timeline whose slots are fitted to the page (TimeIntervalWidth -1), appointments are not drawn at their times, so dragging them drops them on the wrong slot. Both should be fixed, in left-to-right and right-to-left layouts.

When a long press starts a drag, the gesture handler calls ProcessOnDragEnter on the drag-and-drop controller with the press point. That point is in the space of the touched view's parent. On each move, the controller maps the position through AppointmentsViewHelper.GetContainerPoints and uses the result directly as the location of the drag view's rectangle. The drag view, however, lives in the scheduler's layout. Everything between the touched view and that layout is ignored: the frames of the intermediate parents, their translations, and above all the scroll offset of the ScrollView that holds the hours. The copy therefore lands shifted by exactly those amounts. That explains why the error grows with scrolling and with the resource and timeline arrangements, which nest the view differently.

My fix is to compute, once, at GestureStatus.Started, where the view's parent space sits inside the scheduler's layout. I walk up from view.Parent until I reach SchedulerContentLayout. For each ancestor I add Frame.X plus TranslationX, and Frame.Y plus TranslationY, and for a ScrollView I subtract ScrollX and ScrollY. The controller stores this as viewPlace and adds it to the mapped container point before building the new rectangle. I pass it as an optional parameter with a default of Point.Zero, so other callers of ProcessOnDragEnter keep their behaviour until I check each one. I could lean harder on the platform mapping that GetContainerPoints already does, but that depends on platform views and handlers. Walking the MAUI element tree is deterministic and works the same in tests without a platform. Right-to-left should need nothing special, because the frames are already the mirrored ones. The test confirms this rather than assuming it.

The second problem is in TimelineViewControl. When TimeIntervalWidth is -1, the slot width is derived from the control's Width. The appointment pieces are produced before that width is known, or before it settles, and nothing lays them out again afterwards. So the noon surgery is drawn against a stale slot width, and the drag maths, which reads slots from the current width, disagrees with what is on screen. In the arrange step I add a check: if the interval width is -1 and Width differs from the last width the pieces were built for (a new appointmentsWidth field), I record it and call timelineViewLayout.UpdateVisibleAppointments(GetAppointmentViewInfos()). Tying this to a width change avoids rebuilding the pieces on every arrange. Fixed interval widths are left alone.

A few edge cases need thought. The place is captured at drag start, so it uses the scroll offset at that moment. The hours are scrolled before the press in the test, which is the common case. A platform may lay the page out again once the copy is added to the layout, so the test does that between moves to make sure the copy still follows the finger. A second drag enter while one is running is already ignored, so the captured place stays with the current drag.

The first test runs both flow directions across the day view, the week view, the week with Amara, Bram and Cleo as resources, and the timeline week. The hours are scrolled 300 down. The test presses Bram's Wednesday 11:00 booking at its centre, holds it, moves it, lays the page out, and moves it 30 right and 40 down. It then asserts that the copy's content rectangle equals the drawn booking's fill offset by (30, 40).

The second test builds a timeline day from 7 to 19 with fitted slots. It checks that the surgery's text is drawn at X 301.4 (left to right) or 311.1 (right to left), with width 87.5. It then drags the surgery one slot later, which is to the left when right to left, and checks that it starts at 13:00.